In the PIN generation loop, the single-byte buffer is named `tmp`. The name says nothing about what the buffer holds, so readers have to trace its use to understand the rejection sampling. Rename it to describe its contents, with no change to behaviour.

The loop fills an eight-byte `pin` one character at a time. On each pass it asks `rng` for a single byte in a one-element array, casts that byte to a char, and keeps it only if it falls strictly between 32 and 124. Otherwise it discards the byte and draws again. The comments already explain the sampling scheme, but the buffer's name `tmp` suggests it is scratch space rather than the fresh random draw the whole loop depends on. I'm renaming it to `randomByte` so that `rng.GetBytes` and the two reads of index 0 are self-explanatory.

This is only a rename. The array size, the bounds check, the increment of `i`, and the comments all stay as they are, and the variable is local, so nothing outside the method changes. Existing tests of PIN length and the allowed character range should keep passing, and no new test is needed.